After the time sync page has been opened more than once, saving its settings shows the "saved" or "timeout" message several times. The setup info is re-requested and the broker scheduler is resumed once per earlier visit. View models for pages that are already gone also keep reacting to save outcomes. A save should produce exactly one refresh, one scheduler resume and one result message, handled only by the live page. This matters because the save sender is shared and outlives the page, so repeated navigation keeps piling up stale handlers.

Today the activation branch of TimeSyncPageViewModel subscribes two anonymous lambdas to `_asyncTxManager.TimeSyncSetup.SavedOk` and `ErrorTimeout`. The deactivation branch only detaches `DeviceDataUpdated` and the timer tick. Nothing removes the lambdas, and being anonymous, they cannot be removed. So every activation adds another pair to the shared sender. When a save completes, each pair calls `CmdTx.RequestInfo(InfoTimeSyncSetup)`, calls `BrokerScheduler.Resume()` and shows a result. The user sees duplicate messages, and old view models that should be dead are kept reachable and still run `InvokeOnMainThread` to clear `IsEdit` and `IsAdvanceEdit` on themselves.

I am turning the two lambda bodies into private instance methods with the event signature, keeping their behaviour unchanged. In the activation path I unsubscribe each one before subscribing it, so reactivating the same instance never stacks a second copy. I considered unsubscribing in the deactivation branch alongside `DeviceDataUpdated`. I am not doing that, because the comment says Save pauses the broker scheduler and these handlers are what resume it. If the page is deactivated while a save is in flight, the outcome still needs to resume the scheduler and refresh the info. So the handlers stay attached while the page merely isn't active, and the final detach goes into an override of `Destroy()`, where the instance is truly finished.

I need to confirm that `Destroy` is virtual in ConfigViewModelBase and is actually called when the page is torn down. I also need to check whether the base implementation does work that this override should keep by calling base. There is one edge case. If a view model is destroyed while its own save is pending, the scheduler resume now depends on whichever live instance is subscribed, or may not happen at all. That is probably acceptable, since a new page will subscribe its own handlers, but it is worth a look. Unsubscribing a handler that was never added is harmless, so the -= before += is safe on first activation.

A test should activate the view model, deactivate it and activate it again, then raise `SavedOk` once. It should assert a single `RequestInfo` call, a single `Resume` and a single result message, and do the same for `ErrorTimeout`. A second test should call `Destroy` and then raise both events. It should assert that the view model no longer requests info or shows a result.